The question generator in Controller_Kani_Question3 reads the current clock hour and minute into locals that it never uses. It also copies qMin2 into a redundant alias before applying the before/after offset. The aim is to tidy this so the computation reads directly, with exactly the same questions produced.

Right now the method reads Controller_Question_Clock.Instance.now_h and now_m into now_h and now_m. Nothing later in the part of the method I'm touching uses them. The method then copies qMin2 into a local named minus, adds it to q_time (minutes from midnight) when isAfter is true, and subtracts it otherwise. The alias adds nothing, so I'll apply qMin2 directly. I'll drop the two clock reads as well, after confirming nothing further down depends on them. Those reads are plain field accesses on the singleton, so removing them should not change behaviour. It does mean this method no longer touches Instance at that point, which matters only if something relied on that access as a side effect. That is unlikely, but worth a quick look.

The wrap into 0..1439 and the parity rule for isAfter stay untouched. A test should pin that 3:10 after 25 gives 215 and before 25 gives 165. It should also check that results near midnight still wrap the same way.